The preview-drawing code in the main editor form and the percentage maths in the slider control are cluttered with redundant casts and conversions, and one local variable has a misleading name. The image that holds the "next" arrow beside the password box is called `datenext`, which suggests a date. This makes the layout arithmetic harder to read and review. I want these spots tidied so the intent is obvious: clear names, and arithmetic written once without noise. Nothing visible may change. The preview must render at the same positions, and the slider must report the same values.

Today the preview paint handler picks one of three "next" button images according to `Style`: `button_next_normal` for type1, `button_next_normal_3` for type2 and `button_next_normal_2` for type3. It stores the choice in a local called `datenext`, then draws it 5 px past the password box's right edge and 2 px higher than the box. The name has nothing to do with a date. The comment right above the draw call talks about "the arrow", so I'll rename the local to `nextbutton` everywhere it appears. The null initialisation stays as it is. If `Style` is none of the three types, the draw would still fail on null exactly as before. That is not something I'm changing here.

The branding draw centres the image horizontally with `Convert.ToInt32(Convert.ToDouble(this.PreviewPanel.Width / 2D) - Convert.ToDouble(branding.Width / 2D))`. Dividing by `2D` already produces a double, so both inner `Convert.ToDouble` calls do nothing. I'll keep the outer `Convert.ToInt32`, because it decides how a half-pixel is rounded, and swapping it for a cast or integer division could move the logo by a pixel on odd widths. Subtracting two doubles and converting the result gives the same value as before.

In the window setup, `WTA_OPTIONS.Flags` and `Mask` are assigned `(uint)(WTNCA_NOSYSMENU | WTNCA_NODRAWICON)`. Dropping the cast only compiles if both constants are already `uint`, and that is probably the case. I still need to check their declarations, because if they were `int` the cast would be required. The OR of the two flags is the same either way, so the value passed to `SetWindowThemeAttribute` does not change.

The slider control repeats one percentage formula in four mouse handlers: `(int)((((double)pictureBox1.Size.Width / (double)(this.Width-3))) * 100.0)`. Once the numerator is a double, the integer denominator is promoted automatically. The second cast and the extra parentheses only make it harder to check against the nearby comment, which works a click at X 147 on a 297-wide control through as 147 / 294 * 100 = 50. I'll write it as `(int)((double)pictureBox1.Size.Width / (this.Width - 3) * 100.0)` in all four places so they stay identical. I considered pulling the formula into a shared helper, since the code clearly repeats it. I'm keeping this to a readability pass, though, and a helper would also pull in the clamp-to-100 blocks and the `Math.Min` width logic that differ between handlers. That is worth a separate look.

On edge cases, the evaluation order is unchanged: the division happens in double, then the multiply, then truncation toward zero. Fractions are cut off as before, and the following `val > 100` clamp still applies. If `this.Width - 3` were ever zero, the old code would divide a double by zero, and so would the new one. The behaviour is identical, whatever that means for the control. The drag handlers still clamp the width with `Math.Min(e.X, this.Width)`, so a fast drag still reaches 100.

For tests, the slider maths is the easiest place to pin things down. For a control 297 wide, a width of 147 should still give 50, and widths at or beyond the right edge should give 100 after clamping. The preview is best checked by rendering it with each `Style` before and after and comparing the bitmaps pixel for pixel. I'd include an odd panel width and an odd branding width so the rounding path is exercised.